Enabling or disabling a site by its ID crashes with a null reference when no playback session has ever been loaded, because there is no playback source bucket yet. Outside playback, these calls should simply act on the real-time sites.

DisableSourcesWithSiteID and EnableSourcesWithSiteID walk SourceBucket.playbackSourceBucket.SourceList concatenated with the real-time bucket's list, matching on Guid. The playback bucket is probably only created when playback starts, so in a plain real-time session that field is null. The dereference throws before any real-time site is touched. Toggling a site from its marker or from the site tests then fails.

The smallest fix is to substitute an empty SourceBucket when the playback one is null, using a null-coalescing expression inline. That keeps the existing Concat shape and behaviour when playback exists. I could guard with an if and loop over two lists separately, but the fallback is shorter. I need to check that constructing a bare SourceBucket has no side effects, such as registering itself or becoming active. A test should enable and disable a real-time site with no playback bucket and assert that Enabled flips without throwing.